Today TanodaClient closes its socket whenever the component is disabled, so turning the component off for a moment drops the connection to the glove device. The socket should close only when the client is destroyed. A test should confirm that the device's shutdown ends the receive thread and that destroying the client closes its side.

TanodaClient calls s?.Close() in OnDisable. Disabling the component or its GameObject is a normal, reversible state in Unity, so tying the socket's lifetime to it is wrong. Nothing probably reopens the connection on re-enable, so the client ends up silently dead. Moving the close into OnDestroy ties it to the object's real lifetime. The receive thread stored in the private field "t" is left alone; I expect it to end on its own once the device shuts down its send side, though the read loop should be checked to be sure.

The existing pose test in NetworkTests already holds the accepted device socket. So I keep the client it returns and shut down the device's send side. Through reflection I assert that the thread joins within 5000 ms. Then I destroy the client's GameObject and run one EngineLoop.Frame. With a 5000 ms ReceiveTimeout, I drain the device socket until Receive returns 0. That proves the client closed its end and the test does not hang.